Several player actions in the main game script still throw instead of working. Switching between the two maps, choosing to watch an ad for the event, and the storage repair all fail. Nothing is saved when the app is paused or closed, so progress can be lost. Returning after time away pays nothing. The daily free event ticket and the event ad are never refreshed. Returning to normal mode never asks for a review. All of these should work: map switching keeps both maps intact, time away is rewarded, and leaving the app keeps what the player has.

Right now `OnClickMapNumber`, `UserChoseToWatchAd` and `FixStorage` each just throw a `NotImplementedException`, so any button wired to them takes the game to an error. The start routine plays the BGM, sets `isStarted` and ends there. No absence reward is paid, and `BaseInfoManager.lastTime` is never moved forward. The behaviour has no `OnApplicationPause` or `OnApplicationQuit`, so nothing is written when the player leaves. `Update` never checks the event ticket, and `StartNormalMode` only resets the UI.

For time away, I want one routine that compares `DateTime.UtcNow` with `lastTime`. At 60 seconds or more it shows the absence window with `MaterialManager.GetAbsenceCoin` and `GetAbsencePrayer`. In every case it then sets `lastTime` to now and saves. I call it at the end of start-up and again when the app resumes from pause. Pausing and quitting go the other way: they stamp `lastTime` and save everything with the Sync variants. I use those because an awaited save probably can't be relied on to finish once the OS suspends the app. "Everything" means base info, flags, time, shop, storage for types 1, 2, 3, 4 and 6, buildings, the current map with its camera position, and workers. Both paths are guarded by `isStarted`, so an early pause doesn't write half-loaded state.

The daily ticket check runs at the top of `Update`. It compares `TimeManager.GetLastEventTicket().Date` with today's UTC date and returns immediately most frames. On a new day it grants the free ticket, resets the event ad count and stamps the date. Keeping it in `Update` means a session that crosses midnight also gets the refresh, which a start-up-only check would miss. The ad itself goes through `GameAdManager.Instance.ShowVideo`, and its callbacks set `adMovieState` to success or skip for the event window to read. I also call `ReviewManager.AskReview` at the end of `StartNormalMode`.

Map switching first turns water off if it is on. It then saves the current map with its camera position, stores the new `mapNumber`, and clears `tapObjectInfo`. Next it removes the staff characters, worshipers, labels and every non-null map chip. Finally it loads the new map's buildings and chips, moves the camera to the saved position and updates the power display. Teardown has to happen before loading, or leftovers from the old map would end up on the new one.

`FixStorage` needs to know what is placed on both maps, including the one that isn't loaded. That takes work in the map code. The grade counting that currently throws inside the load becomes a separate `RecountGrades` that returns whether a grade is over its limit. A new `CountPlaced` reads the loaded map from its chips and the other map from its file, skipping files with a bad length or checksum. The shrine and mirrors are skipped only on the loaded map. I probably need to check whether the file path should skip them too. With those counts, any item whose storage count plus placed count differs from its total gets its count set to the total minus placed, floored at zero. The total is then re-derived and the checksum rebuilt, and storage is saved. Separately, the error screen will hook `Application.logMessageReceived` so exception text is shown to the player.

Tests should pin down a few things. An absence under 60 seconds shows no window but still moves `lastTime`. The ticket refreshes exactly once across a UTC date change. A drifted storage entry is repaired, placed counts above the total clamp the count to zero, and the result passes its checksum. After a map switch, no chip, staff member or label from the old map remains, and switching back restores the saved camera position.